Running the host with a data folder of one's own, such as the lua-jobs example, does not reliably run that folder's Lua jobs from the start. Top-level files are copied into the pack but left out of its file list, and a persistent folder left by an earlier run can stand in for the new data. A run with its own data folder should behave like a fresh install, and a test should show the example's jobs actually running.

At present, when `--data` is given, `PackWithData` builds a streaming-assets folder. Top-level files are only copied there. `files.txt` lists only the folder bundles as name|md5|size, so top-level scripts such as the Lua entry files are probably not known to the update and extract logic. I will list every top-level file as well, except the version file (`AppConst.UpdateVersionFileName`), which is handled on its own. The persistent folder also defaults to one shared temp path, so an earlier run's file list can be taken as current. When `--data` is set and no `--persistent` is given, I will use a separate `data-persistent` folder and delete it first. I am not bumping versions or comparing lists instead, because a data-folder run is meant to behave as a new install. An explicit `--persistent` is left alone, and the default run without data keeps its old path and is not wiped.

The test runs Main on `Examples/lua-jobs` next to the StreamingAssetsSource metadata, for 60 frames, and checks several things. There must be no errors. The words job's output must appear. Timer ticks 3 and 4 pin down the tick count within that frame budget. The tween must finish at 10. The job must write `jobs-screen.png`, and the test deletes that file afterwards.